The generated C# bindings for the style-layer property enums, such as ModelType with its COMMON_3D and LOCATION_INDICATOR constants, are published under the namespace Com.QuavaVo.Extension.Style.Layers.Properties.Generated. That name matches neither the Java package they bind (com.mapbox.maps.extension.style.layers.properties.generated) nor the namespace consumers expect. Code written against the usual Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated names does not compile, and the affected enums are hard to find. These types should appear under the Mapbox-derived namespace that matches their Java package, so consumers can reference them by the expected names.

Right now ModelType is declared inside Com.QuavaVo.Extension.Style.Layers.Properties.Generated. Everything that refers to the type inside it is written with that fully qualified name: the return types of the Common3d and LocationIndicator property getters, the generic argument to Java.Lang.Object.GetObject, the return type of ValueOf, and the array cast plus the typeof argument in Values. The JNI side already points at com/mapbox/maps/extension/style/layers/properties/generated/ModelType in every RegisterAttribute signature and every StaticFields lookup string. So the Java mapping is correct, and only the managed namespace is off.

The cause is a mismatch between that managed namespace and the Java package. A C# namespace derived from the Java package would be Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated. The "QuavaVo" segment has no counterpart in the JNI names, and it drops the "Maps" level. It is unclear how that name came to be used. Either way, consumers looking for the Mapbox names cannot find these enums.

My fix is to change the namespace declaration and every fully qualified global:: reference in this file to Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated. Adding a using alias or a forwarding type under the new name would leave two public names for one Java class, and both would be registered against the same JNI type. That invites confusion and probably duplicate-registration trouble. Editing only the namespace line is not enough either: the global:: qualified references would then point at a type that no longer exists, and the file would not compile. Every occurrence has to move together.

The JNI strings stay exactly as they are. They already name the mapbox package, and the Java member lookups do not depend on the C# namespace. The same holds for the field names COMMON_3D and LOCATION_INDICATOR, the valueOf and values signatures, the TransferLocalRef ownership, and the DeleteLocalRef in the finally block of ValueOf. The Java-side behaviour of the binding should not change at all. This file alone is not enough. The sibling enums in the same namespace (SkyType, ProjectionName, RasterResampling and probably others) carry the same QuavaVo namespace and get the same rename, so the Generated namespace stays coherent. Any hand-written code, metadata transforms or consumers that still say Com.QuavaVo also need a look. A partial rename would split the types across two namespaces and break cross-references between them.

One edge case is stale references to the old name anywhere in the project, including documentation comments or attribute arguments. A search for "QuavaVo" across the solution should come back empty once I'm done. Another is that the rename breaks existing callers on purpose. Anyone already using the QuavaVo name has to update their using directives. That is acceptable because the old name is wrong rather than a supported alias.

For tests, the first check is that the binding project builds with all generated enums under the new namespace. At runtime I'd pin down a few things. ModelType.Common3d and ModelType.LocationIndicator should return non-null instances, and ModelType.ValueOf("COMMON_3D") should resolve to the same constant. ModelType.Values() should return a managed array whose element type is the Com.Mapbox.Maps type. Finally, typeof(ModelType).Namespace should equal Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated, which guards against this drifting back.